On the data cleanup admin page, each row has a "days to keep" box. Changing it recalculates the cutoff date and the counts of rows that would be removed. If the box is cleared, or something that is not a number is typed in, the postback throws and the admin gets an error page instead of an updated row. This happens in all eight rows. The page should tolerate bad or empty input and keep working. A valid number should give the same cutoff date as it does today, and nothing that cannot be parsed should crash the page.

Each of the eight TextChanged handlers on this page works the same way: txtDate1, txtDate2, txtDate3, txtDate5, txtDate6, txtDate7, txtDate8 and txtDate9. The handler takes the number of days the admin typed and computes DateTime.Now minus that many days. It formats the result as yyyy-MM-dd into the matching hidden txtDatesN field. Then it calls the matching _objCleanDataBll method, such as GetPostFlowInfo, GetPosLogInfo or GetExportFilesInfo, and fills the txtNumN and txtTotalNumN boxes from the returned DataSpace.

The failure is the parse. Every handler calls Convert.ToDouble on the raw textbox text. Empty text or anything non-numeric makes that throw, the exception is not caught, and the whole postback fails. The input is free text typed by the admin, so a cleared box or a typo is normal use, not an exotic case.

The project already has SIString.TryDou, which takes the text and a fallback value. Using it with 0d matches how the rest of the code base probably handles tolerant numeric parsing. It also keeps each handler a one-line change instead of wrapping eight handlers in try/catch or adding a validator to every textbox. A validator would also need markup changes and would still leave the code path able to throw if validation were bypassed. I still need to check that TryDou parses with the same culture rules as Convert.ToDouble, which uses the current culture. If they differ, something like a decimal comma could start falling back to 0 where it used to parse.

A fallback of 0 days means an unparsable entry produces today's date as the cutoff. The row then shows the counts for "everything before today". That is a visible, sane state, and it tells the admin the input did not take. The alternative would be keeping the previous date, which would need the old value stored somewhere, and the handlers have no such state today. Whole and fractional numbers still flow through AddDays exactly as before, so existing valid input keeps the same cutoff date. The format string and the BLL calls stay untouched, and the code after the assignment keeps reading txtDatesN.Value, so the counts follow whatever date was computed.

Nothing else in the handlers needs to change, because everything downstream already works from the date string and never re-reads the day count. The actual delete actions elsewhere on the page probably read txtDatesN rather than the raw day box. I want to confirm that, in case another spot also calls Convert.ToDouble on the same textboxes and would still throw.

A test should cover three cases. With an empty textbox, the handler must not throw, txtDatesN must hold today's date in yyyy-MM-dd form, and the counts must be populated. Letters in the box should behave the same way. A normal value such as 30 should give the same date as before. If it is practical, a culture-sensitive value is worth checking too, so that any change in how decimals are parsed is visible rather than silent.